The PDA app now lets staff photograph defective parts and attach those pictures to a defect entry. The data layer can only store a file against a fitting code, and what it hands back is an integer status, not the new file's id. So there is no way to store a free-standing upload and then link it to a defect detail line. We need to store an uploaded file with its name, extension, category, memo, size, content, uploader and internal category, and get back the id of the stored row, so the image can be attached afterwards.

The data context already wraps one upload stored procedure. It passes fittingscoding along with the file fields and returns `(int)result.ReturnValue`. That return value is the procedure's RETURN code, so it is not a reliable key for the inserted row. The defect-image linking in the new DAL, `addDefectiveGoodsImage(defectiveGoodsDetailID, fileID, loginid)`, needs a real file id. It also has no fitting code to supply, because the image belongs to a defect detail and not to a fitting.

I'll map a second procedure, `dbo.upFile_UploadFile`. It takes the same file parameters without fittingscoding, using the same DbTypes as the existing wrapper (VarChar(512) name, VarBinary(MAX) content, VarChar(4) uploader and so on). It returns an `ISingleResult` of a small result class with a non-null int `FileId`, read from the row the procedure selects. I could instead reuse the existing wrapper and then query for the newest id, the way the defect DAL reads back a header id with MAX(). But that picks up another caller's row when two uploads overlap. Reading the id from the procedure's own result set avoids that.

The method goes in the DataContext partial class and the result class sits beside it in the namespace. The .dbml designer metadata probably needs the same entry, or a regeneration would drop it. Callers should use FirstOrDefault and treat a missing row as a failed upload, not assume a row comes back. A test should post an image through the service and take the returned id. It should then check in the database that a file row with that id exists with matching size and content, and that a defect image link references it. Deleting the detail should remove the link rows.